The game's main behaviour, through which the load window loads a game, is created at boot before the UI tree exists or has been fixed up. Anything it does on creation probably meets an incomplete scene. It should appear only once the UI is fully in place, and still before a new game from the arguments starts.

Right now Boot creates the "Game Main" object with GameMain immediately after StandInHost.Boot sets up the GameScene root. That happens before FillDepth is set, before the UI runner and root exist, and before the manual fix-ups such as reparenting the dispenser window's storageModeText under a new storageModeGroup. GameMain's creation probably touches the UI or game options, so it sees a half-built scene. I'll move the creation to just after those fix-ups and just before the args check. Frame updates then stay ordered, and GameMain still exists before a game is started from the seed and star count.

The new order can also change when UI create hooks and option resets run relative to GameMain. I need to check UICredits._OnCreate for a second call that would rebuild pages that already exist, and guard it. The autosave test should set autoSaveTime only after StartGame, in case starting the game reapplies the options. Tests should confirm that a game started from the arguments still loads and that autosave follows the options interval.